The backing field for the SizeCountersChanged event has the one-letter name `h`, so the event accessors and OnSizeCountersChanged are hard to read and search. Give it a descriptive name tied to the event it backs, with no change to how subscribing, unsubscribing or raising behaves.

Today the SizeCountersChanged event stores its subscribers in a private EventHandler field named `h`. The synchronized add and remove accessors combine and remove delegates on it. OnSizeCountersChanged checks it for null and then invokes it with `this` and EventArgs.Empty. The name tells a reader nothing, and searching for `h` is useless. I am renaming the field to m_SizeCountersChanged so it clearly pairs with the event it backs.

This is a pure rename. The MethodImplOptions.Synchronized attributes, the null check and the invocation stay as they are, since changing behaviour is outside this task. The field is private, so no outside code should depend on it. I still need to check the rest of this class for any other use of `h` before renaming. Tests need nothing new. Existing ones should confirm that subscribers are still notified and that unsubscribing still stops notification.